Under Mono, the scan-file list in the dossier scan form misbehaves. While each file row is being added, the grid enters the first row's cell before that row holds any data. Picking a file in the combo box marks the matching grid row as selected but does not make it the current row. The form should behave on Mono as it does on Windows.

The loading loop adds each file to cmbDSFiles and then passes the ArrFileInfo array straight to gridDSFile.Rows.Add. On Mono, adding the first row raises CellEnter before the values reach the cells. Any handler on that event then reads an empty row. I will build a DataGridViewRow first, fill it with CreateCells from the same array, and then add it. The data is then in place before any event fires. This keeps the column order and leaves cmbDSFiles and the grid aligned by index, which the view handlers and the prev/next buttons depend on.

When the combo selection changes, the code sets Rows(index).Selected. That highlights the row but does not move CurrentCell, so the current row stays behind. Setting CurrentCell to that row's TenFile cell moves both the highlight and the current position. It may also raise CellEnter again, so the handlers still need checking for re-entry. A test should load a dossier with pages, such as MA01, and check that the first row is filled when it becomes current. It should also check that choosing a page in the combo makes that grid row current.